The search set picker's writable mode is being renamed so it reads as the picker's ordinary, default state rather than a special "editable" state. The clash detection dialog still asks for the old mode and must keep working in every non-view-only mode.

In `SetMode`, the dialog stores the mode and pushes a matching mode into both `view.SearchSetPickerA` and `view.SearchSetPickerB`. `eMode.ViewOnly` maps to the picker's `ViewOnly`. Every other dialog mode, including Edit and whatever else the enum holds, maps to `SearchSetPickerComponentController.eMode.Editable`. That member is going away in favour of `Default`, so this mapping has to point at the new name. I am keeping the mapping the same rather than adding a separate picker mode per dialog mode. The picker only needs to tell read-only from normal use. Whether the dialog counts as "editing" is handled separately, further down in this method, as the comment there notes.

I also need to search the project for any other callers that still use `Editable` and update them in the same change. Keeping `Editable` as an alias would only leave two names for one state.

A test should check two things. `SetMode(eMode.ViewOnly)` leaves both pickers in `ViewOnly`. Any other mode puts both pickers in `Default`, with A and B always in the same mode.